Several popup and page classes in the Logistics app fully qualify types with the `global::` prefix, for example `global::Android.Widget.Toast`. That is noise that makes the code harder to read. Write them the normal way the rest of the code does. Behaviour must stay the same.

In this popup's removal handler, the context, the toast duration and the `Toast.MakeText` call are all spelled `global::Android...`. The same handler already uses `Rg.Plugins.Popup.Services.PopupNavigation` and `Exception` without that prefix, so the style is inconsistent. Sibling files do the same thing: one uses `global::Android.Content.Intent` a line after a plain `Android.Net.Uri.Parse`, and another has a `global::Logistics.Model.GManifest` field. The prefix only matters when a nearer namespace or type named `Android` would shadow the root one. Inside `namespace Logistics` the plain `Android.Net.Uri` and `Android.Content.ActivityFlags` already compile, so plain `Android.` should resolve the same way here.

I'm dropping the prefix instead of adding `using` aliases, because that keeps each edit local and matches the existing unprefixed references. While I'm in these files, I'm also making two small tidy-ups nearby. One passes the action-sheet buttons as params. The other inlines the constant `"Cash"` in the interpolated string. Neither changes any output. A build is the real check: it confirms no `Android` name collision. After that, a quick manual removal should show the "Removed Successfully" toast as before.